In the API helper classes, locals such as strsettings hold the raw JSON response body, which is misleading. Rename them so they say what they hold, making these request methods easier to read and review, with no change in behaviour.

This method reads the response stream to the end, trims it into a local named strsettings, and deserializes it as a List<DisabledItem>. The serializer settings use MicrosoftDateFormat and DateTimeZoneHandling.Local, so dates come back in device-local time. The name strsettings suggests app settings, but it is simply the JSON body, probably copied from a method that really did fetch settings. I'll rename it to json, the name the store-info helpers already use for the same thing. The sibling fetchers (daily offers, payment mode, rush hours, order feedback) get the same rename, and other unclear locals like s and c get descriptive names.

The change is a rename only. The serializer settings, the catch that swallows failures, and the return type all stay the same. A test need only confirm that a sample body still deserializes into the same DisabledItem list with local-time dates.